When the order book refreshes and the broker answers "No Orders" for pending or completed orders, the book keeps showing the old rows. If the pending reply is "No Orders", the completed list is not refreshed either. If the completed reply is "No Orders", the freshly loaded pending rows never reach the screen. In both cases the panel counts stay stale.

A refresh should always match what the broker reports. An empty reply should give an empty list, and the other list should still load normally. The price and trigger-price formatting for both grids should also be tidied.

Right now the refresh handles each "No Orders" reply by returning from the method. A pending "No Orders" returns before either grid, the stored orders or the panel counts are touched. A completed "No Orders" returns after the pending rows have been rebuilt but before they are shown and before the counts are updated. So one empty list blocks all work that follows it. The user sees orders that no longer exist, and can act on them from the grid.

The fix is to treat "No Orders" as a real, empty result and not as a reason to stop. For pending, I clear `PendingOrders` and `pendingDatatable`. For completed, I clear `_completeOrders` and `completedDatatable`. The method then falls through to the rest of the refresh. The following `!= "No Orders"` branches are already skipped for that reply, so nothing gets rebuilt on top of the cleared data. I could have moved the display and count code ahead of the early returns. That would still leave the dictionaries holding stale orders, and other handlers look up orders there, such as the status-update path that indexes `PendingOrders`. Clearing both the dictionary and the table keeps them in step.

While I'm in the row builders, the price and trigger-price text is produced with `String.Format(typeof(string), decval, ...)`. The leading `typeof(string)` argument has no clear purpose as a format provider. I'll use the plain `String.Format(decval, ...)` form in both the pending and completed builders. `LimitPrice` and `TriggerPrice` are still parsed back from that formatted text, so the order keeps the same rounding the grid shows. I still need to check that `decval` is a composite format with a `{0}` placeholder, otherwise the parse would fail.

The edge cases are mixed replies: pending empty with completed non-empty, completed empty with pending non-empty, and both empty. A test should start from a book that already has rows in both grids, then feed each combination. It should assert that the emptied side has zero rows and an empty dictionary, the other side shows the new rows, and the panel counts match. A second check should confirm that a row's `PPrice` text and the order's `LimitPrice` agree for a sample price.